In the simple symbol-list sheet editor, rows can be reordered by dragging the handle at the right edge of a row. The current tests do not cover the real Android path, where a finger's touches arrive in pixels and are sent through the list editor's renderer. A unit conversion or hit-test mistake there could go unnoticed. I want a test that drags the first row's handle down by one row on a two-row sheet and confirms the order is reversed. This should pass on the Android renderer as it actually runs.

The existing view tests open the home page, seed sheet 0 with items through `mgr.UpdateSheet`, and check behaviour from there. As far as I can tell, none of them go through `AppCommon.Droid.Renderer.ListEditorViewRenderer`, which turns Android touch events into drags on the `ListEditorView`. That conversion is where device-independent units meet pixels, and its hit testing of the drag handle is the part most likely to break without anyone noticing.

I'll build a `SimpleSymbolListSheetEditPageView` bound to `SimpleSymbolListSheetEditVM(0, null)` and lay it out at 360×640. Then I'll find the single `ListEditorView` among its descendants and attach a renderer to it. To match how Android really hosts the view, the renderer goes inside a parent `ViewGroup`, and I call `Tracker.UpdateLayout()` before any touches. Otherwise the renderer's size and position are probably unset.

The finger touches down 20 units in from the right edge, where the handle presumably sits. It starts at y=25, inside the first row, moves to y=75, and lifts there. Every coordinate is multiplied by the display density, so a renderer that wrongly reads raw pixels as units will fail.

I'd rather drive `DispatchTouchEvent` with a Down, Move, Up sequence than call the drag methods on the view model directly, because the renderer path is exactly what I want covered. The row height I'm assuming is a guess I still need to check against the layout. With two items, moving the first row below the second should give the reversed order. So the assertion compares `EditedItemsSub.Value` with `StartItems.Reverse()` on the `ListEditorVM`, which is read from the rows' binding context. No production code should need to change.